The geometry helper class still depends on the old GeoAPI interfaces (IGeometry, IPolygon, ICoordinateSystem and the rest), so it no longer builds against current NetTopologySuite and ProjNet releases. That blocks package upgrades and any automated tests. Splitting, clipping, union and buffering should behave exactly as they do now, on the current libraries. Separately, error logs are written to a fixed c:\SnapMapsLogs path, which fails on machines without that folder. The log location should come from a "logfolder" app setting, with a sensible default under the temp folder when it is not set.

The class wraps a few NetTopologySuite operations. clip intersects each part of a multi-part geometry with a mask. Polygonize extracts line strings and runs a Polygonizer over them. SplitPolygon and ClipPolygon node boundaries by unioning them, polygonize the result, and keep the faces whose interior point lies inside the source shapes. UnionPolygons reads WKT and unions it, returning text only for Polygon or MultiPolygon results. The buffer path reads WKT, applies a tiny repair buffer, and projects from WebMercator to UTM zone 16 north. Most of these signatures and locals are typed with GeoAPI interfaces: IGeometry, IPolygon, IPoint and ICoordinateSystem.

The cause is the library upgrade. Current NetTopologySuite has dropped the GeoAPI interface layer and works with the concrete Geometry, Polygon and Point classes directly. ProjNet likewise exposes CoordinateSystem as a class. Against those versions, the three GeoAPI using directives have nothing to resolve, and every IGeometry in this file fails to compile. The fix is mechanical: remove those usings and type everything with the concrete classes. ICoordinateTransformation remains an interface. It probably now resolves through the ProjNet.CoordinateSystems.Transformations using that is already present, but I should confirm that once it builds.

I could keep the old names with using aliases, such as mapping IGeometry onto Geometry. That would shrink the edit, but it would leave names that claim to be interfaces when they are not. The next person would then go looking for GeoAPI. Renaming outright is clearer, and the code already uses concrete MultiPolygon and Polygon in combineIntoOneGeometry, so this just makes it consistent. The casts on polygonizer output become casts to Polygon, and the faces are still only polygons. The (IGeometry)p casts when assigning Feature.Geometry become (Geometry)p. Those are now redundant, but they are harmless, so I'll leave them alone.

Behaviour has to stay identical, so I am not touching the logic. That means keeping the interior-point containment tests, the empty string for non-polygonal unions, and the empty intersections that clip keeps. It also means keeping the projection pair of WebMercator to UTM 16 north. The package references and any other files still importing GeoAPI need a look too. This file is surely not the only consumer.

The logger also hard-codes c:\SnapMapsLogs, which stops tests and non-Windows builds from running cleanly. I'll read the folder from a "logfolder" app setting and fall back to SnapMapsLogs under the temp path, keeping the trailing separator so that concatenating the file name still works. The existing comment says appending does not create directories. Whether the default folder exists before the first write therefore still needs checking.

Tests should pin down the geometry behaviour, so that the migration is shown not to change results. The test rectangle is 100 by 50. A vertical line at x=30 that crosses it fully should give exactly two pieces whose areas sum to 5000, one of them 1500. A line that misses the field should leave a single piece. Unioning two 50-wide halves should give back an area of 5000. For the buffer, a WebMercator point buffered by 100 should contain the original point. Its envelope area should also fall within a loose range, because it is projected to metres and back. That exercises the ProjNet path without asserting exact coordinates.